In the printed billing reports, cell values that are wider than their column get cut short with an ellipsis, and some text can wrap onto a second line. Users need each cell to print on a single line with no "…" added, so that the text printed is the actual value and stays readable.

Each cell is drawn with g.DrawString into a RectangleF. Its width is the column's Largeur scaled by echelle, minus 4. Its height is twice police.GetHeight(g), so there is room for two lines. The StringFormat sets the alignment from col.ADroite and uses StringTrimming.EllipsisCharacter. That means text which doesn't fit is cut at a character and gets "…", and since no NoWrap flag is set, longer text can break onto the second line inside the cell. For amounts and references, an ellipsis is misleading, because it hides digits but still looks like a value.

I'll keep the alignment and set StringTrimming.None together with StringFormatFlags.NoWrap, so each cell is one line with no ellipsis. I'm not changing the rectangle or echelle. Text that is too wide is still probably clipped at the rectangle's edge, just without a marker. Right-aligned cells keep the Far alignment, and I'd expect them to lose their leading part instead of the end, but that needs checking. A test should render a value longer than its column and check that no ellipsis appears, that there is no second line, and that short values look the same as before.